Users who are inside a room don't reliably see that room's user count change, while the server's count updates seem aimed at others. Members should get the same count updates, so a room's UserCount reflects joins and leaves without depending on timing.

In the room manager test, A and B join "Lobby" and A waits for USER_ENTER_ROOM. Nothing then checks that A's own view of lobby.UserCount reaches 2. After B leaves, the test asserts synchronously that the count equals 1, right after the check that B is in no rooms. That assumes the count is already correct at that moment, probably because it is adjusted locally as the user list changes. Once the server also pushes count updates to users inside the room, the value A sees can arrive after the enter or exit event, so a direct equality check becomes racy.

I'll have the test wait with SpinWait.SpinUntil for lobby.UserCount to reach 2 after the join, and for it to drop back to 1 after the leave, bounded by TestClient.Timeout. That pins down that the push reaches members and that the final value is right, without relying on message order. The other assertions on the room and user managers stay as they are. The server-side change that sends counts to room members still needs to be checked alongside this.